In English, the roulette reward popup gives the wrong flavour line. The free ads roulette says the reward was "hidden by turtle", and the 1500 roulette says "with blessing of King Clam". These two lines are swapped and should be the other way round. Each roulette should tell its own story, and a test should lock that in.

In InAppRewardPopup, the switch on GET_E_RouletteType adds a suffix to indexText. For Roulette_Ads it adds " hidden by turtle", and for Roulette_1500 it adds " with blessing of King Clam". Those two suffixes are swapped. Roulette_500 with " listening gift sound of Conch" looks right, and I leave its reCountText of "-700" alone. The fix is to trade the two strings between their cases. The reCountText values stay where they are: the ads case sets none, and Roulette_1500 keeps "-2000".

I'll add an English test in RuleTests. It switches the language, calls GetRouletteReward on the ads roulette with Pear_100 and checks the full RewardText. That text includes the colour tag and "100 chell", so the prefix gets pinned down as well. Then it does the same for the 1500 roulette with Ticket_1 and checks for "1 ticket". Another English string has a similar problem. The already-owned dance text in SoloGetHadDancePopup uses {1} twice and passes the Korean name. It should use {0} and danceData.name_e, and that popup's test should check the English output too.